The sound update code uses names that say the wrong thing, which makes it hard to reason about. The local that collects this frame's loudest sound level is called as if it held the previous frame's maximum. The emitter-to-listener distance is called a squared distance even though it is the plain length, and a comment has to warn readers about that. The final loudness is also cast to float when it already is one. I want the names and comments to match what the values are, with no change at all to panning, Doppler, attenuation or the volume band.

In the per-frame update, a local starts at zero and is raised to the highest dbLevelAtListener returned by AdjustSoundEffect for each playing effect. Each of those calls receives m_PrevMaxSoundLevel, the band from the previous frame. After the loop the local is copied into m_PrevMaxSoundLevel and then used again in the falloff blend. Because the local is named prevMaxSoundLevel, it looks just like the field m_PrevMaxSoundLevel. That makes the two assignments hard to tell apart, even though one value is this frame's loudest level and the other is last frame's band. I'll rename the local to loudestSoundLevel so that the field stays "previous" and the local clearly means "this frame".

In AdjustSoundEffect, distSq is set to 1 for ambient sounds and otherwise to the Length() of the emitter-to-listener vector. That is a plain distance, and a comment exists only to apologise for the name. Three places use it: the pan sensitivity clamp, the Math.Max(1f, ...) floor feeding the log10 attenuation, and the initial assignment. Renaming it to dist lets me delete the warning and keep only the part of the comment that says ambient sounds count as one unit away.

I could instead turn the value into a real squared distance to match the name. But the attenuation formula uses -20·log10(d) and the pan sensitivity is linear in distance, so squaring would change audible behaviour. Fixing the name is the right move. The (float) cast on finalLoudness can go because the value is already a float. That only affects the source, not the result.

Edge cases stay as they are because no expression changes. Ambient sounds still get a distance of 1. Distances under 1 are still raised to 1 before the log, so nothing gets louder than its base level. The band is still clamped up to c_BaseSoundLevel. Pan sensitivity is still clamped to between 0.0f and 0.9f. One thing the rename makes easier to see: m_PrevMaxSoundLevel is overwritten with loudestSoundLevel right before the blend that is meant to move it toward loudestSoundLevel. Whether that blend does what its comment describes still needs a look, but that is separate from this naming work and I'm not changing it here.

Nothing outside this method pair should need to change, since both renamed identifiers are locals and the field keeps its name. Similar naming cleanups are happening elsewhere in the project at the same time, so I'll keep this one self-contained.

A test should pin down that outputs are identical. For a fixed listener and emitter position and dB level, dbLevelAtListener and Effect.Pan should match across the change. Useful cases are an ambient instance, an emitter closer than one unit (the comment says pan is 0 at a distance of 1 or less), and the commented example of a 120 dB sound heard at 10 units arriving at 100 dB. Across a few updates, the band value should also be unchanged for the same sequence of loudness levels and elapsed times.